A few spots in the self-calibration code wrap expressions in casts that convert a value to the type it already has, such as an integer division or doubles in the eigenvalue computation. That noise makes the arithmetic harder to read. Clean these up without changing any computed result.

In ToWindowY the expression `index / stride_` is cast to int before `window_.Y` is subtracted. `index` is an int, and `stride_` is probably an int too, so the division is already integer division and the cast does nothing. In the flood walk, the mask write casts `pxlEqual ? label : 0` to uint. If `label` is uint and `mask` holds uint, the literal 0 already converts to uint and the cast is redundant. I still need to check both field types, because if either is wider or signed, dropping the cast would change the result or stop the code compiling. The eigenvalue code has the same pattern, with `(double)` applied to values that are already double.

I am removing only the casts and leaving the arithmetic alone, so the same values come out. Existing tests on window coordinates, mask labels and eigenvalues should pass unchanged. A test is worth having that pins ToWindowY at row boundaries and checks that a non-matching pixel is written as 0 in the mask.